The local dictionary that maps CSIDL values to special places is named `_Helper`. That name says nothing about what it holds, and its underscore-prefixed form looks like a field. Give it a descriptive local name so the mapping loop is easier to read, with no change in behaviour.

The method builds a dictionary that maps each NativeMethods.CSIDL value, such as APPDATA, DESKTOP and NETWORK, to a TreeProvider.SpecialPlace. It then loops over the entries and calls PIDLFromCSIDL on each key, keeping only the ones whose PIDL is not null. The comment above the dictionary explains that a location with no obtainable PIDL is left out of the map, so nodes at that place report None. The dictionary itself is called `_Helper`. That name hides what it contains, and the leading underscore with a capital letter suggests a field rather than a local. I'm renaming it to `placesByCsidl`, which says both what it stores and what it is keyed by.

This is a local variable, so the only uses are its declaration and the foreach in the same method. Nothing outside the method can refer to it, and no other file needs to change. The entries, the null check and the loop body all stay as they are, so behaviour is identical. A new test isn't needed. The existing build and any tests of special-place resolution are enough to confirm nothing moved.